The mouse-look bounds check in MouseLook works, but its local variable names describe the wrong things. TopWidth is really a left-edge cutoff, LeftWidth is a right-edge cutoff, BottomWidth is the height of the top strip, and BottomHeight is the screen height above the bottom strip. Anyone reading or adjusting the dead zones around the menus and shot button has to work backwards from the comparisons. The request is to rename these so each name says what the value means, with no change to which mouse positions allow camera rotation.

Right now the method reads Input.mousePosition and builds four cutoffs. The first is a left limit that depends on Screen.width bands (above 1200, at least 800, otherwise) and is offset from ShotRect.x. The second is a right limit, Screen.width minus half of MenuWidth. The third is a lower y limit, Screen.height minus BottomHeight, which simplifies to MenuHeight. The fourth is an upper y limit, Screen.height minus BottomWidth, and BottomWidth is overwritten with MenuHeight before it is used. If the mouse falls outside any of these, the method returns early. The names do not match this. A "width" is compared against x as a left boundary, and a "width" is subtracted from the screen height. That naming is the whole problem.

I'll rename by role: LeftEdge, RightEdge, TopRowHeight and HeightAboveBottomRow. I'm not simplifying the expressions, even though Screen.height - HeightAboveBottomRow is just MenuHeight and the per-resolution TopRowHeight assignments are immediately overwritten by MenuHeight. Either cleanup would be a separate decision about intended layout, and I want this to be a pure rename with identical behaviour. The existing comment that explains the MenuHeight equivalence and the 176 to 904 range at a height of 1080 stays, reworded to use the new name. While I'm tidying names, the renderer1 local in MeshMerger becomes skinnedRenderer for the same reason.

These are locals, so nothing outside the method can reference them, and every comparison and assignment keeps its operator and operands. A test should check that rotation is still rejected for x below the left cutoff, for x above Screen.width - MenuWidth/2, and for y outside MenuHeight to Screen.height - MenuHeight. It should also cover each of the three screen-width bands.